The station-management dialog builds its "some stations have been deselected" confirmation text and the "Delete" caption through casts that add nothing: each localized lookup casts the language manager to an interface and casts the result to string. This makes the code noisy and hard to read. The message, caption, buttons and Yes/No/Cancel behaviour should stay exactly as they are, with the lookups simplified.

Right now the dialog appends three localized lines (SomeStationsHaveBeenDeselected, DoYouWishToRemoveElementsAttached, IfYouSelectNoStationWillBeGrayedOutNoFilesDeleted) to a StringBuilder. It then shows a Yes/No/Cancel exclamation box captioned with the localized "Delete". Every lookup is written as a cast of LanguageResources.Manager to IResourceManager, followed by a (string) cast on the result of GetString. Manager probably already exposes GetString with a string return, so both casts are redundant. This is the same cleanup going on elsewhere: the GetActiveForm() "as Form" casts, the ISettingElement casts around Name, and the IDocumentView cast before SetViewState are all being dropped.

I will call Manager.GetString directly for the three lines and for the caption, and leave everything else alone. That includes the YesNoCancel buttons, the Exclamation icon, and the switch on dialogResult, where Yes sets notPresent, No keeps the row disabled, and Cancel aborts the OK. One thing to confirm is that the direct call resolves to the same member and does not pick up a different overload. If IResourceManager were an explicit interface implementation, the cast-free call would not compile. The build settles that, and nothing is needed beyond a compile check. A quick manual check would be to open the dialog, deselect a station, press OK, and see that the same message and caption appear.